Reloading the special-format ("sonderformat") settings panel leaves the group boxes from the earlier load in the panel, so duplicates pile up. Control registration also walks the editor text boxes rather than the generated boxes, so comparisons may not cover every box. Each load should show exactly the current formats.

Today the load path builds one group box per special format, starting from the designer template _groupBoxSonderformatXxx as _prevBox. Nothing takes out the boxes made by an earlier load, so a second load adds new boxes next to the stale ones, and _lstGroupBoxes and _groupBoxes keep growing with entries that are no longer valid. My fix is to remove each old box from its parent's Controls before generation and then clear both collections. I use Parent?. because a box may already have been taken out. I also need to confirm that the template is never in _lstGroupBoxes, since removing it would break the first format's placement. The other choice, reusing the old boxes, would mean matching them to formats that may have changed, and that is more fragile than rebuilding.

The registration loop walks _textBoxesSonderformatEditors and calls RegisterControls(kvp.Key), but the comment says the goal is to cover all generated boxes. I am switching it to iterate _groupBoxes, so the keys are probably the group boxes. I still need to check that RegisterControls accepts that key type, and whether _textBoxesSonderformatEditors must also be cleared on reload. A test should load twice and assert the panel's box count equals the number of formats and that every generated box is registered exactly once.